Calculating a position fails when one of its wings has a handle variant whose key has the form "prefix.suffix" but whose prefix matches no subgroup key. Instead of finishing the calculation, Calc stops with a null reference error, so the position gets no parts at all. Such keys can occur in real catalogue data. An unknown prefix should be treated as "no subgroup": the handle entry goes on with an empty subgroup, and the position's ordinary parts are still produced. A test should cover this case so it does not come back.

In the calculation code, a handle variant's key is split on the dot. When there are exactly two pieces, the first piece, poms, is looked up with `entity.Podskupiny.FirstOrDefault(f => f.Klic == poms)` and the result is assigned to pomps. The next line reads `pomps.PodskupinaID` inside the `vw_PodskupinySkupiny` lookup. If no subgroup carries that key, FirstOrDefault returns null and that dereference throws. The whole Calc call fails because of one handle key that does not resolve.

From the way the code is written, pomps seems to start as an empty subgroup before this branch, and the code after it copes with an empty subgroup. So the smallest correct fix is to fall back to the current value with `?? pomps`. The following `vw_PodskupinySkupiny` lookup then runs against the empty subgroup's ID, probably finds nothing, and takes the existing `pomdp == null` path. The entry ends up with an empty subgroup. I still need to check that pomps really is initialised to a non-null empty subgroup at that point. If it is not, the fallback would only move the crash one line down.

I could skip the handle entry altogether when the prefix is unknown, or throw a clearer error. Skipping would silently drop a handle the user chose. Throwing would still block the calculation. Keeping the entry with an empty subgroup matches how the code already treats keys that do not resolve further on, so I add no new branch. I also leave the two-piece check alone. Keys without a dot, or with more than one dot, keep their current behaviour, and this fix does not touch them.

To test it, the existing MakeJob helper needs a way to give a wing a handle. I add an optional klikaKlic parameter that defaults to null, so the current tests build exactly the same data. When klikaKlic is set, the helper stores a Varianty row with that Klic. It also stores a Varianty2Kliky row pointing to that variant under a fixed klikaID. The position gets `Klika = true` only in that case. The handle list passed to AddPoziceZakazky gets one PoziceZakazekKliky for klikaID with `Kridlo = 0`. That is the first wing if the handle list counts from zero, unlike the per-wing pins, which count from 1; I should confirm the indexing against the handle window. Without the parameter the handle list stays empty as before. The doc comment on MakeJob should mention the new parameter.

The new test, Calc_takes_a_handle_whose_key_names_no_subgroup, builds a job with key "X.1". The prefix "X" is not one of the subgroup keys the helper creates. The test runs CalcAsync through the service client and then reads back the position's parts. It should pin down two things. First, the call returns without a fault. Second, the saved parts are exactly "SVC-A" and "SVC-B", the two parts of the group's one active variant. An empty subgroup coming from the handle must add nothing.

That exact sequence also shows that the width-dependent "SVC-C" and the pin-and-opening-dependent "SVC-P" are still excluded under the default width 0 and opening L. So the handle path does not disturb the rest of the selection. One thing to check is the order of the assertion. It compares a sequence taken straight from GetDilyPoziceZakazkyList without sorting. If that list's order is not stable, I should order it the way the neighbouring tests do.